This provider no longer builds against the updated Fensanix foundation library, which other providers are also being adjusted to. The down-time line creation must compile again and still behave as before: exactly one new line is appended to the registration's DownTime collection and saved with the document.

Today the down-time method calls GetNewExtraLineOfBO with the time registration and its DownTime collection. It then adds the returned line to DownTime itself and returns that line. The comment above the call explains the intent: the line is appended so that it is saved with the document. The updated foundation library probably gives GetNewExtraLineOfBO an extra boolean parameter, and the file probably also needs the BusinessObjects.Convertors namespace for a type that now lives there. I still need to confirm both against the library.

I pass false rather than true. My guess is that the flag controls whether the base method adds the line to the collection on its own. If so, true would add the line twice, because this method already appends it explicitly. I need to check the flag's meaning in the library before settling on this. A test should check that one call adds exactly one entry to DownTime and returns that same entry.